The XML composer and populator put key values into their configured SQL by pasting text. This breaks in several ways. A literal @ in the SQL (for example 'a@b') throws off the search, so later keys are not replaced. A key that stands bare or right next to another key, such as in (@a@,@b@), is pasted unquoted. A value containing a quote also causes trouble. Separately, a Drop path under a missing element fails, and the populator leaves date and unmatched columns in a bad state. Key values should reach the database as proper values, and these cases should work.

Both ParseSQL methods scan the configured SQL for @…@ pairs and look each key up. The populator doubles single quotes and then calls Replace on every occurrence of "@key@". The composer does a plain Replace, and it has no quote handling at all. That only works when the key sits inside a quoted literal. A bare @facilityIdentifier@ becomes unquoted text and the statement fails. In the composer, the scan restarts from the opening position. When an @ belongs to the SQL itself and no key matches, the closing @ is consumed as a closer. So in "'a@b' and STATE_CODE = '@state@'" the real key's opening @ is lost and @state@ stays in the SQL.

I want one shared routine that both classes call on the Parameter type. It should look at where the placeholder stands. If it is bare, or the whole of a quoted literal, it becomes a named parameter with the prefix the adapter's db type expects, and for a literal the surrounding quotes are dropped too. If it sits inside a longer literal, it is written as text with doubled quotes. It also returns the new end position, so the scan continues after what was inserted. Replacing every occurrence globally, as both classes do now, can also rewrite text that was just inserted. Working position by position avoids that. In the composer, when a candidate key has no value, I step the end index back one, so the closing @ can open the next key. Then the next search starts at it.

Other fixes belong with this. ParseXPath should return null for a null parent, so a drop under a missing element quietly does nothing. Drops that select an attribute need RemoveAttributeNode, not ParentNode. On the populator side, AddDate should yield DBNull.Value rather than null, and the DB-sourced checks should treat DBNull as absent. The value comparison goes through ToString so typed columns match string settings. A negative result should roll back the transaction.

The tests should pin down the following. A composer script with 'a@b' before the state key still yields three facilities. A drop of f:Gone/f:Kind doesn't throw. A state value of I'L is sent as a value, so the query runs and finds nothing, leaving Name empty. A populator mapping with in (@facilityIdentifier@,@formerIdentifier@), with one key coming from KeyValuePairs, still updates the single existing facility. Finally, CERTIFICATION_DATE and CAS_NUMBER on the second report row come out as DBNull.